The final sample view shown before a sample is saved and closed has two faults. The Significant Reoccurrence entries are listed under the heading "Important First Occurrence" and show the first-occurrence values, so the summary is wrong. The view also opens without blocking, so the main form stays usable while the user is meant to be reviewing and confirming. It should list each significant reoccurrence under its own heading and hold the user until they act on it. The edit temp file's name should also be consistent across the program, so it works where file names are case-sensitive.

In the routine that builds the final sample view, the loop over `SignifReocc` tests the right array for blanks. Its body, though, is a copy of the first-occurrence loop: it appends "Important First Occurrence: " and `ImpFirstOcc(CountMe)`. So whenever a sample has significant reoccurrences, the view repeats first-occurrence values under the wrong heading. The fix is to make the body match the test, labelling each entry "Significant Reoccurrence: " and printing `SignifReocc(CountMe)`. The loop bounds of 0 to 19 and the Trim check stay as they are.

The view is opened with `Show()`, so control returns at once and the main form stays usable while the review is up. This view is where the user confirms saving and closing the sample, so it should be modal. `ShowDialog()` is the direct fix and needs nothing else changed. The sub's `Exit Sub` and error handler stay as they are. I should still check that whatever runs after this routine does not depend on getting control back straight away, and that the view's own buttons close it properly so that `ShowDialog` returns.

`CreateEditSampTmp` writes `EditSamp.tmp` with mixed case. Other code probably refers to the file in lowercase, and on a case-sensitive file system those would be two different files. I am lowercasing the name here. I still need to check every other reference so they all agree. A test should save a sample that has significant reoccurrences and assert that the view's text contains the right heading and values. It should also drive the view through its Continue button so that the modal path is exercised.